The hydraulic issue kinds (missing length, disconnected, mixed system) are getting clearer, more specific names, and the same kind of renaming is happening to other enums across the app. The summary text for a hydraulic path must keep building and show exactly the same message for each issue as before. No issue should silently drop to the generic "invalid" text.

IssueText turns each HydraulicIssue into a resource string through a switch expression. Missing data, unsupported system, missing route, mixed density and missing anchor each get their own string, and a discard arm returns Strings.HydraulicInvalid. Describe joins these texts after the path name when a result is incomplete. Three arms still use the old member names: MissingLength, Disconnected and MixedSystem. Once the enum uses MissingCircuitLength, DisconnectedPath and MixedSystems, this switch stops compiling.

I only repoint those three arms at the new names. The resource keys stay as they are (HydraulicMissingLength, HydraulicDisconnected, HydraulicMixed), so users see no change in wording. The other callers being renamed in the same pass follow this approach too. The real risk is the discard arm: a member matched wrongly lands on HydraulicInvalid without any error. A test should go through every HydraulicIssue value and check that only the intended ones fall back to HydraulicInvalid. I also need to check whether these enums are stored by name anywhere, for example in saved projects, because a rename would break loading them.